The level builder repeats the same two-step pattern over and over. It creates an empty marker object under the level, takes its transform, then sets its local position on the next line. This happens for door and button open positions, the crusher line, and the blade's low and high positions. The repetition makes each level case noisy and easy to get wrong, for example by forgetting the position line. I'd like each marker set up in a single readable statement with no change in behaviour. I'd also like the procedurally built mesh in level 8 to carry a recognisable name, so it can be identified when inspecting the scene.

Right now every place in the level switch that needs a position marker calls GameScene.Make with a name and the level, takes .transform, and assigns it to a field. For cases 2, 3 and 5 it then sets localPosition on the following line. Cases 2 and 3 do this twice each, once for buttonOpenPos and once for doorOpenPos. Case 5 does it for posAlt and posUst. Case 4 only creates crusherLine and never sets a position, so that marker sits wherever Make leaves it, probably at the local origin.

There is no real bug here, but the pattern is the same six-ish lines copied per level. The pairing of creation and positioning relies on the reader matching field names across two lines. That invites slips like positioning the wrong field or dropping the second line.

I'll add a small private static helper in this class. It takes a name, the level GameObject and a Vector3, creates the object through GameScene.Make, sets its localPosition, and returns the Transform. Each call site then becomes one assignment. I'm keeping it local to this class rather than adding it to GameScene. Only the level definitions use markers, and I don't want to widen GameScene's surface for this. A more generic option would be an overload of Make that takes a position, like Solid already does. But Solid returns a GameObject, and every caller here wants the Transform, so a dedicated helper that returns Transform fits better.

The crusher case needs a moment's thought. To route it through the same helper I have to pass a position, so I pass Vector3.zero. That matches today's result only if GameScene.Make leaves a new child at local origin. That's likely, since the other cases rely on setting localPosition afterwards, but I should confirm in GameScene.Make before trusting it. Using localPosition in the helper keeps the same semantics as the current code: positions stay relative to the level object, not the world.

Separately, in case 8 the Mesh is created with new Mesh() and left unnamed, so it shows up anonymously in the inspector and profiler. I'll set mesh.name to "twoSquares", which describes the two squares the comment already mentions. That is purely a label and doesn't affect vertices or triangles.

For testing, the thing to pin down is that the refactor is behaviour-preserving. Build levels 2, 3, 4 and 5 and check several things. Each marker's Transform should exist under the level with the same name as before. Its localPosition should be exact, for example (1.5, -0.2, 0) for buttonOpenPos and (0, -1, 0) for doorOpenPos. The blade's positions should be (0, -1, 0) and (0, 2, 0), and crusherLine should sit at zero. Also check that the script fields reference those transforms. For level 8, check that the mesh assigned to the level's object carries the name "twoSquares". How the mesh reaches its renderer or filter still needs a look to write that assertion.